A long message is cut into parts in three places: the two header-based concatenation paths, which first count the parts and then cut them, and the payload path, which sends part order in SAR TLVs. Each place decides for itself how many characters one part holds for each encoding. The copies have already drifted. The payload path applies the rule that keeps 7-bit escape sequences whole to every encoding, while the other paths apply it only to 7-bit text. I want one consistent per-encoding capacity rule so the part counts and the cut points always agree.

Each splitting path has its own switch on Encoding that turns a header length in octets into a content length in characters. The 8-bit hexadecimal and WAP bookmark encodings get 280 minus twice the header. UCS2 gets (140 minus the header) divided by 2. The three ISO 8859 encodings get 140 minus the header. Everything else is treated as 7-bit and gets (140 minus the header) * 8 / 7, trimmed by KeepEscapesWhole so an escaped character never straddles two parts. In the two header-based loops, the counting loop and the cutting loop, that trim sits inside the default case. The payload/SAR path works differently. Its switch yields a raw currentPartLength, and KeepEscapesWhole is called on the result afterwards, so the trim runs for every encoding. The same call is repeated in the cutting loop.

The wrong results come from that duplication. The old comment in the payload path says only 7-bit text holds escape characters. Even so, the code passes UCS2 and ISO text through the escape check. If that text contains whatever KeepEscapesWhole treats as an escape, those parts could come out shorter than their real capacity, and the part count could differ from what the header-based paths would give for the same content. That depends on what KeepEscapesWhole actually matches, which I still want to look at. Beyond that, having three copies of the same arithmetic is how the copies drifted apart in the first place.

I'll move the switch into one private method on the class. It takes the content, the start offset and the header length in octets, and returns the part's character count. The escape trim will sit only in the 7-bit default branch. All four call sites will call it with a header length computed from fullUDH. I could instead hoist only the raw capacity into a helper and leave each call site to wrap it in KeepEscapesWhole. That would keep the split that caused the inconsistency, because every caller would again have to remember which encodings need the trim. Putting the trim in the helper makes the 7-bit rule impossible to forget.

The payload path also needs a small restructuring. Its cutting loop relies on a value carried over from the counting loop. Today that value is currentPartLength, the capacity measured for the last part. It now becomes udhl, the last header length, and the helper is called again for each segment at that segment's start offset. Escape trimming for 7-bit text then depends on the real start of each segment, as it already did before. So currentPartLength is no longer needed and goes, and the comment next to the cutting loop should talk about udhl instead. Because the header-based loops measure in the same way they cut, the count and the cut still agree there.

For the edge cases, the arithmetic for every encoding stays as it is. The worked example in the comment, (140 - 6) * 8 / 7 = 153, still holds for 7-bit text. UCS2 keeps its integer division, so an odd remaining octet is still dropped. In the 7-bit branch, KeepEscapesWhole receives the same start and length as before, so header-based splitting of 7-bit text should give the same output byte for byte.

Tests should pin down part counts and segment boundaries for each encoding across the header-based and payload paths. One case should be a 7-bit message with an escaped character sitting exactly at a part boundary, to confirm it moves whole into the next part. Another should be UCS2 or ISO text containing that same character, split through the payload path, to confirm each part gets its full computed capacity and the part count matches what the header-based path gives for the same header size.